Opening the settings panel can play a click sound and trigger the BGM and sound toggle handlers, even though the user touched nothing. Opening it should only show the current music and sound settings, with no sound and no side effects.

Right now the panel's init adds the onValueChanged listeners for m_ToggleBGM and m_ToggleSound, along with the others, and only afterwards sets isOn from AudioMgr.S.isMusicEnable and isSoundEnable. When the stored value differs from the toggle's current state, setting isOn raises onValueChanged. OnToggleBGM or OnToggleSound then runs as if the user had clicked, and that plays the click sound and probably writes the setting back. The cure is to set the toggle state before any listener is attached, so there is nobody to notify. I prefer moving those two lines over calling SetIsOnWithoutNotify or adding a guard flag, because the order alone is enough and keeps things simple. I'll rewrite the comment so it explains why the order matters.

m_ToggleNotify is not synced here, so I leave it alone. Listeners are still added on every open and removed in OnClose. A test should open the panel with music or sound disabled and check that no click sound plays and the toggle handlers never run, while the toggles still show the stored values.